The assembly's increment_time attribute is written and read using the machine's current culture. A block saved under a comma-decimal locale such as German then fails or misreads when loaded under a dot-decimal locale. The value should round-trip the same way on every locale.

When writing, the code formats IncrementTime with string.Format("{0}", ...), which uses the current culture. A de-DE machine therefore writes "0,125". When reading, str3 goes through System.Convert.ToDouble twice: once inside a try that throws the gravity "not a number" resource message, then again for the assignment. Both calls parse with the current culture. A block written under German settings and loaded under en-US either throws or gets the wrong magnitude, because en-US treats the comma as a group separator. The gravity vector already comes back correctly across cultures in the test, so increment_time is probably the field left out. MaxDistance in the part code has the same problem, and I'm fixing it alongside.

I'll pass CultureInfo.InvariantCulture to the format call and to both ToDouble calls, so the stored form is always dot-decimal and stays independent of the locale. The existing test writes the block once under de-DE, then reads it under de-DE and again under en-US. It should assert Gravity.Vector.Z of -9.8 and IncrementTime of 0.125 after the en-US read.